The WPF backend for the cross-platform UI is cluttered with explicit casts that do nothing. Upcasts to base types such as FrameworkElement, casts of concrete invoker or adapter instances to the FSharpFunc type already expected, and casts to object when assigning Content all hide what the code actually does. This makes the window-style setup, content replacement and grid handler adaptation harder to read and review. I want those redundant conversions gone so the code reads like ordinary C#, with no change in behaviour, types or runtime results.

In this file the code that sets up the extended window style assigns setWindowLong.contents from FSharpOption.Some. Depending on is64Bit it passes a SetWindowLongPtrInvoker or a SetWindowLongInvoker, and in both branches first casts it to FSharpFunc<Tuple<IntPtr, int, int>, int>. The content setter casts the result of abstractToWPF to object before assigning window.Content. GridFrameworkAdapter.Invoke casts a Grid to FrameworkElement before passing it to elementHandler, and the grid handler factory casts its new GridFrameworkAdapter to FSharpFunc<Grid, Unit>. Each of these is an upcast or an implicit reference conversion the compiler already performs. Because Some's parameter and the return type are fixed by the generic arguments spelled out at each site, dropping the casts cannot change which overload binds or which type gets inferred.

I am making the same kind of cleanup across the rest of the partial class. There I also drop locals that only alias another variable and rename a parameter so the body no longer needs to copy it. Here I keep the scope to the casts. I leave the explicit generic arguments on FSharpOption.Some in place, because they document the stored delegate shape. The adapter and invoker classes keep their current types. The comments about handler state and about Content discarding the old element tree still hold, so they stay. One thing to confirm is that SetWindowLongPtrInvoker, SetWindowLongInvoker and GridFrameworkAdapter really do derive from the FSharpFunc types named at each site. If any of them only had an explicit user-defined conversion, removing the cast would fail to compile rather than change behaviour, so the build settles it.

No behaviour should change. A build with no new errors is the main check. A test that wants to pin this down should assert that a window's extended style is read and reapplied through the correct invoker on both bitnesses. It should also check that setting a child replaces window.Content with the converted element, and that grid handlers produced per source stream still receive the grid.